The editor no longer compiles against the updated data-structure library. The custom UI type enum, CustomUIData.customUIType, has renamed the two members this user control relies on. The old names, 自定义收藏夹 and 自定义成就夹, now appear as Favorability and Attitude. Three places in the control still use the old names.

The same two special custom UI entries should still be found in the project's CUIList, and the same codes should come back for them. Until that happens, the editor cannot be built.

This control looks up two special kinds of custom UI in GlobalTempVar.Pdata.System.CUIList by their customUIType. Two small loops walk the list, record the index of the first entry with the wanted type, and break. A later mapping loop returns 59 when the entry at position stype has the first type. It returns 60 when that entry has the second type. All three compare against enum members that have been renamed in the data-structure library, so they no longer resolve. The other projects changing alongside have the same kind of breakage: controlType members such as AvgButton give way to Button, Picture and Var, and the message box icon and button enums move to MELSAREL-prefixed names. This file is one piece of that sweep.

The fix I want is to point each comparison at the renamed members by name. The old 收藏夹 comparisons become Favorability and the old 成就夹 comparisons become Attitude. Everything else stays as it is: the loop shapes, the first-match break, the stype == cI condition, and the 59 and 60 return values.

I could compare on the enum's underlying integer values instead. That would quietly tie this code to member order, so I'd rather stay on names. A namespace alias would not help either, since the problem is the member names, not the type path.

I should still check in the library that these two new members really stand for the same entries the old names did. A wrong pairing would compile and then misbehave silently.

A test should build a CUIList holding one entry of each type and check three things. Each lookup returns the first matching index. The mapping returns 59 and 60 for the right stype. Neither code comes back when stype points at an entry of another type.